Several view-model backing fields have misspelled names, for example `_timitExceeded` behind `LimitExceeded` in the calibration device grid. The misspellings make the code harder to read and search. The private fields should be spelled correctly without changing any public property or binding behaviour.

In the calibration device grid view model, the private field `_timitExceeded` backs the public `LimitExceeded` property. Its getter returns the field and its setter calls `ChangeProperty(ref _timitExceeded, value)`. The name is a typo for "limit". Because the field is private and `ChangeProperty` receives no explicit name here, it probably raises the notification using the caller's name, `LimitExceeded`. That means renaming the field to `_limitExceeded` affects only this class and leaves bindings untouched.

I rename only the field and leave the public property as it is. Renaming public members like `IsUnknowDevice`, `DistanceCalcolated` or `OverlaySearchPlacehoder` would break XAML bindings and other callers, so that needs separate care. The same `_timitExceeded` typo appears in the spirometry real-time view model, and I sweep other private-field typos in the same way. Where `nameof(DistanceCalcolated)` is passed, it must keep pointing at the unchanged property. A build plus a check that `LimitExceeded` still notifies on change is enough.